In NumCustom, the local variable in setSingle and setEmptys that holds a child GameObject is called `num`. That name reads like a number value, but the variable is one digit's display object. This is confusing next to the sprite sheets named "nums". Rename it so the code says what it holds. Behaviour must not change.

setSingle takes the child at `pos` and activates it if it is inactive in the hierarchy. It then sets the sprite from the "drawable/nums" sheet when UIOrGameObject is true, or from "drawable/nums_black" otherwise, indexed by `value`. setEmptys deactivates each child listed in `poss`. In both methods the GameObject sits in a local named `num`. Next to `value` and the "nums" resource paths, that name makes it easy to read the variable as the number being shown rather than the child object showing one digit. I'll rename it to `digit` in both methods, since each child represents a single digit position.

Only the local identifier changes. The resource paths, the comment about sheet order, the activeInHierarchy checks and the component lookups all stay exactly as they are. Both variables are method-local, so nothing else in the project needs updating. No new test is needed. Any existing check that a given value lights the right children with the right sprites should pass unchanged.